The folder lists, trees and navigation bands in the main form are named after Drafts, Sent, Journal, Trash and About, but they actually hold mail, contact, calendar and task folders. This naming misleads anyone editing the code. The names should match what each band shows, with no change in behaviour.

Today PopulateTree puts folders whose container class contains "ipf.note" into DraftsFolderList, "contact" folders into SentFolderList, "tasks" folders into TrashFolderList and "calendar" folders into JournalFolderList. Folders accepted by the "All" filter go into ContactsFolderList. The band-change handler and the search setup pair each band key with the matching band, tree and list. So the behaviour is consistent, but almost every name describes something else. The list, tree and band behind string 4466 are called About; I will name them Appointments, although what fills that list still needs a look.

I will rename rather than add new structures, so every link between string key, band, tree and list stays the same. The renames go through the field declarations, the constructor that creates the lists, the band-change handler, the search object selection and the PopulateTree branches and their comments. Designer wiring and any remaining references probably also need updating. That work is mechanical, but a missed reference that swaps two lists would be easy to overlook. A test should check that each band key still selects the tree and folder list filled by its container-class filter.